Crafting breaks in two ways once you play past the first try. After going back to the main menu and starting a new game, the pod and the resource steps no longer behave as they do on a fresh load. At the pod table, holding the interact key can deliver more than once. Pressing it can also hand in a resource the player never picked up. A resource should reach the table only after it is collected, and only once per press. Walking away from the table should take the interact prompt away. Restarting from the menu should give the same game as the first one.

The crafting tests load scene 2 directly, so every test runs on a fresh scene. That hides a problem. The event channels are meant to be assets that survive scene loads, and I am making the test scene builder share one instance of each across loads to match. GameManager, Pod and ResourcesManager subscribe to those channels but never unsubscribe. After a return to the menu and a new game, the destroyed components from the old scene are still listening, so one delivery or pod creation runs twice. Each of them needs an OnDestroy that removes its handlers. The first two crafting tests should go through the restart path: load the game, return to the menu, and start a new game from the menu.

At the table, ResourcesManager.Update acts whenever isInteractPressed and canInteract are both true. It never clears canInteract, so holding E raises OnDeliveringResource every frame. It also raises currentResourceNearBy whether or not that resource was collected. I will clear canInteract when the press is handled. The table will send ResourceTypes.None unless the resource near by has been collected. Sending None keeps the one event path, and GameManager probably already ignores a resource that does not match the current step, which the existing wrong-resource check relies on. Leaving the PodTable trigger should also clear canInteract and hide the prompt, as leaving the Pod trigger already does. Otherwise a press made away from the table still delivers.

For the edge cases I want the test to cover three things. The player collects the current resource, walks to the table and away again, and the prompt is gone. A press there does not advance CurrentResourceToCollect. Back at the table, E held over several frames raises exactly one delivery and moves the step on once. I will count raises by subscribing a handler to OnDeliveringResource for the length of the hold.

Sharing the channels across loads could leak state between tests that add handlers of their own. That is why the test unsubscribes its counter afterwards. The health test that checks which thread raises death events should do the same.